The XML exports (TCM, and likewise PB3, URL, DCG, DCO, ALI, CCO and others) build their file paths by gluing the configured store and online drive and folder settings together and using the result as is. When those settings don't map straight to a path this machine can open, writing the XML or copying it to the online folder fails. Every export should write and copy reliably from the configured locations.

In Mdl_Xml_TCM, both routines open a UTF-8 StreamWriter on Datos_DLL.Unidad_Almacen & Directorio & sFichero_XML, overwriting any existing file. The online step then uses FileCopy from that path to Datos_DLL.Unidad_OnLine & Datos_DLL.Directorio_OnLine & sFichero_XML. Nothing sits between the configured strings and the file system, so any mismatch between how the drives are configured and how this process has to reach them turns into an exception at open or copy time. I'd rather not touch the stored configuration or fix up each concatenation separately. The plan is to pass every finished path through one shared resolver at the moment it is used. The same treatment goes into every Mdl_Xml_* module that has the same write-then-copy pattern, so they all behave alike.

Both ends of FileCopy need resolving, not just the source. The writer and the copy also have to resolve the store path identically, otherwise the copy would look for a file other than the one just written. User-facing messages like sMensaje can probably keep showing the configured paths. A test should pin three things: a path that needs resolving ends up written and copied correctly, an already-plain path behaves exactly as before, and the copy still reaches the configured online folder.